In the staged construction load case, asking for an element's displacements does nothing. The disp vector comes back untouched whether or not staged analysis is requested. The case should return displacements through the shared path like other cases, so staged results are not silently blank.

This class overrides GetDisplacment with an empty body, and its own comment says disp is left unchanged whatever the stage flag is. Any caller that fills element displacements through this case therefore keeps whatever was already in the vector. The usestagedanalysis and dispstartindex arguments have no effect. Next to it sits a public AşamaDüzeltmeYap, meant as a stage correction, which is also empty and only suggests that a correction happens. I would rather remove both than write a stage correction here. Dropping the override lets the inherited GetDisplacment run, which is probably where the real extraction lives. I still need to confirm that the base member is virtual with a body and not abstract, and that nothing calls AşamaDüzeltmeYap.

A test should call GetDisplacment through this case with usestagedanalysis set both true and false. It should check that disp is actually written and matches what the base logic gives for the same element and displacement index. It should also check that a non-zero dispstartindex places the values at the right offset.